The non-generic clone method copies every public property of the source's runtime type. It throws as soon as that type has a get-only property. It should skip read-only properties, as the generic overload already does, so such types can be cloned without crashing.

Right now the object-based clone does three things. It gets the runtime type of Source. It creates a new instance through Activator.CreateInstance, which needs a public parameterless constructor. Then it loops over type.GetProperties(), calling GetValue on the source and SetValue on the destination for each one. It never checks CanWrite, so any get-only public property makes SetValue throw and the whole clone fails. The comment above the loop even points out this difference from the generic overload.

The simplest fix that matches the generic version is to guard the body of the loop with proper.CanWrite. That way GetValue only runs for properties that will actually be written, and read-only values are left as the constructor set them. I also want to update the comment, because it would otherwise describe the old behavior. I'm deliberately not catching exceptions from SetValue. Doing that would hide real failures, such as a setter that throws.

A test should clone a type that has a get-only property and a settable one. It should check two things: no exception is raised, and the settable value is copied.